When the web text download fails, opening this scrolling list breaks. The item array is never filled, and building the items reads its length and throws. The list should instead open empty and still finish showing. Right now the coroutine dies partway through.

The coroutine awaits downLoadWebText(urlname) and then instantiateItem(true), then calls Show(0.0f) and m_ScrollView.ResetPosition(). The code already carries a comment warning that m_Item may still be null after a failed download. The creation loop in instantiateItem bounds itself with m_Item.Length, so a null array throws there. That exception probably stops the coroutine before Show and ResetPosition ever run. I could make the download always assign an empty array, but that would change downLoadWebText and whatever else relies on null meaning "not loaded", and I'd have to look at that first. The narrower fix is inside the loop condition itself: check m_Item for null before reading Length, so a null array simply yields zero iterations.

I also need to update the comment so it says the function builds no items rather than that it reads Length. Code in instantiateItem after the loop may also touch m_Item. That still needs a look, since this guard only covers the loop. A test should simulate a failed download with m_Item null and check that no exception is raised, that no item objects are created, and that Show and ResetPosition still run. It should also check that a normal download still creates one object per item.